Several test classes each carry their own copy of the same lobby helpers. These cover going from the title to the lobby, reading a label's text, checking whether an object is active, and reading the newest alarm. The copies have drifted: some use different frame counts, one skips the "alarm shown" check, and one has an extra optional parameter. The tests should share one consistent version of each helper.

Shop, options, lobby and match tests all derive from the shared GameTest base. Each one still defines its own private ToLobby, Alarm, Label or Active. The copies differ in detail. The shop version takes optional gem and freeBoxMinute arguments. One ToLobby waits 60 frames before the touch instead of 100. The match helper waits 100 frames after the touch and never asserts the scene. One Alarm reads PopUpManager's alarm_panel directly and does not assert that anything is showing. That makes failures inconsistent and the code repetitive.

I'll put Label, Active, ToLobby and Alarm on the base class, next to Get. ToLobby will use "frames 100", the touch, then "frames 60", and assert the Lobby scene. Alarm will find PopAlarm and fail clearly with "no alarm shown" when it is empty. I'm not adding parameters to ToLobby. Shop tests will set Backend.Data before calling it, so the base helper stays generic. Callers then need to drop their local copies. The lobby tests' At/Text wrappers under "UI Root" become Get/Label/Find, and EnterMatch calls ToLobby. Probably worth checking that Find still reaches the inactive objects the lobby tests used At for, and that the shorter post-touch wait suits EnterMatch.